In the custom machine logic, three background workers swallow any exception thrown during their work: the failure vanishes and only the worker is disposed. These errors should be recorded in the application's error log so that failed background operations can be diagnosed instead of failing silently.

Each of the three spots creates a BackgroundWorker, wires a DoWork handler, and in RunWorkerCompleted only calls b.Dispose() before RunWorkerAsync is invoked. A BackgroundWorker catches any exception raised in DoWork and hands it to the completed handler through args.Error. Since nobody inspects that property, any failure in these jobs is lost without a trace. The project already has Log.GetIns().WriteErrorLog, so the simplest fix is to check args.Error in each completed handler and pass it to that logger before disposing.

I'll keep Dispose unconditional so cleanup still happens whether or not the work failed. Wrapping the DoWork bodies in try/catch would also work, but the completed handler is where the worker already hands over the error. It covers every exception path in one place and leaves the work logic untouched. The three handlers are identical, so the same check goes into each. A test should make DoWork throw and confirm the exception reaches the error log and the worker is still disposed.